The study entry form fails in two common situations. A new study opens with empty surgery, technician, physician and nurse grids, so nothing can be added to them, and saving does not work because the case's patient is unknown. Deleting the only row in any of these grids empties it for good. Separately, opening an existing study whose end or leave time (or start or enter time) has not been recorded yet fails on load. New studies should accept entries and save. Deleting the last row should not block adding more. Studies with unrecorded times should open for editing.

Right now `doEditStudy` returns true at once for `Edit_Mode.AddNew` and does nothing else. It never sets `m_nPatientsIndex`, so a later save has no patient for the case. It also never seeds the grids. Each grid row carries its own action cells: the surgery grid has "操作" and "上移" beside the name and doctor, and the staff grids have "编辑" and "上移". Adding a new row goes through that current row, so a grid with no rows gives the user no way in. The delete handlers make this worse. The surgery one and the shared staff one call `Rows.RemoveAt` on the current row with no check, so deleting the last row leaves the grid unusable. The comment there notes that removing rows can leave the grid empty and that the save then writes empty strings.

For a new record I'll look up `PatientIndex` from `CISReport` by the accession number and fall back to -1 when nothing comes back. Then I'll add one blank row to `DgvExamine`, `DgvTech`, `DgvPhysician` and `DgvNurse`, with the same button texts the loaded rows use. I could instead teach the add handlers to cope with an empty grid. But they are tied to the current cell, and both the seeding and the delete fix then rest on one simple invariant: every grid always has at least one row. So when only one row is left, delete will clear its text cells instead of removing it. For the surgery grid that means columns 0 and 1. For the staff grids it means column 0 only. When more than one row exists, deletion works as before. The save path already writes empty strings for an empty list, and a single blank row should come out the same way. The delete comments need updating to match.

The load failure comes from the hard `(DateTime)` casts on `StudyStartDate`, `StudyEndDate`, `EnterDate` and `LeaveDate`. A study still in progress, or a patient not yet discharged, has DBNull there, and the cast throws. A `DateTimePicker` cannot hold a null value. So I'll read each field as `DateTime?` and, when it is null, leave the picker at whatever value it already holds. Registration and study dates keep their hard casts, because those columns are always expected to be filled. How the save then treats a picker that was never set from data still needs a look, so that an unrecorded time is not quietly stored as a real one. The read-only info form does the same casts and needs matching handling, showing empty text for these times.

Edge cases I'm watching: the `?? -1` fallback when the case row is missing; a single-row surgery grid where the doctor cell has text but the name cell is empty (both get cleared); and making sure the seeded rows match the column order each grid expects.

Tests should open a case with `StudyEndDate` and `LeaveDate` set to null and check that both forms load and that the info form's leave time is empty. Another test should cover a new study where the only surgery row is deleted and then added back (giving two rows), the same for the technician grid, and then a save that returns OK. That test should confirm the saved row holds the expected `ExamineName`, `ExamineDoctor` and `Tech`.